The summary on MergePersonFacts says that "other same-type merge facts are copied as new facts", which reads as if every unmatched fact is copied, possibly again on each call. The comment should say exactly which merge facts get copied, so readers and reviewers aren't misled.

Right now the summary explains the fact pass like this. Outside append mode, merge facts of the choice's type are compared with host facts by text, ignoring case. Host preferred facts are excluded unless the action is Preferred. A match becomes matchingFact, and "other same-type merge facts are copied as new facts." That last phrase is too loose. A reader could take it to mean that a merge fact matching some host fact is still copied. They could also think a fact that has its own choice gets copied here, or that the copy happens each time the pass runs for a choice of that type.

I want the summary to name the conditions. A fact is copied only if it has no host match and no choice of its own, and it is copied just once. Before I word it that way, I need to check the method body and confirm it really skips host-matched facts, leaves facts with their own choice to that choice, and guards against copying the same fact twice. The final sentence, that the action then sets the host's facts as in the relationship pass, stays as it is. No code changes. If a test exists, it should pin those same three cases: a host-matched fact is not copied, a fact with its own choice is left alone, and an unmatched fact appears exactly once.